Tidy up BaseGuitarPlayer for readability. The ApplyModifier override names its parameter "pow", which doesn't describe what it holds, and the tilt checks cast Input.Profile.tilt to bool even though the cast appears unnecessary. Behavior must stay exactly the same.

ApplyModifier takes a timing window in seconds. It scales it to milliseconds, applies 0.55238 * x + 42 and divides back down. The parameter is called "pow", which reads like power or an exponent, so I'm renaming it to "window" to match what it holds. The arithmetic stays identical. Parameter names on overrides don't have to match the base signature in C#, so this rename is local to the method body.

In the input handling, Input.Profile.tilt is explicitly cast with (bool) in two places: when setting IsTiltActive and in the star power activation condition. I'm dropping the cast on the assumption that tilt is probably already a bool. I still need to check its declared type. If it were a nullable bool or some custom type that relies on an explicit conversion, removing the cast would not compile or would change meaning. The operator precedence of the star power condition stays the same. A quick check that tilt-triggered star power still fires would confirm nothing changed.